The scene-loading fade takes an interstitial ad setting, but it never acts on it, so no interstitial ad ever appears between scenes. When a transition's turn comes up in that setting, the ad should play while the screen is fully black and the next scene should load only after it is closed. A failed ad must never block the scene change.

Today Fade raises Alpha over the given time, pins it at 1, runs the action (for the scene overload, SceneManager.LoadScene), waits a frame and fades back in. The scene overload already receives an interstitialAdConfig but only hands time, the load action and completion to Fade, so the setting is dropped. I'll pass it through as an optional last parameter defaulting to null. That way the overload that runs a plain action, and any other caller, stays as it is. The black moment right after Alpha reaches 1 is the natural slot: the old scene is hidden and the load has not started yet. So Fade will check CanShow, yield on an ObservableInterstitialAd for the config's AdUnitId through UniRx's ToYieldInstruction, and only then call the action. This needs a UniRx import.

Failures matter. If the ad errors, the coroutine must not stop mid-fade with the screen black. I'll catch and ignore the exception, log its message with Debug.Log, and carry on to the load. I call Update after every transition that has a config, not only when an ad ran, so the turn counting moves forward even on transitions where no ad is due. A test should check three things: when the ad is due, it shows before the scene loads; when it is not due, no ad shows but the config still advances; a failing ad still lets the scene load.